The event provider for the token editor form does not build as C#. It says it implements the form's events interface, but it only offers pairs of plain add_ and remove_ methods for each event, so the interface's events are never satisfied and callers cannot use += and -=. Dispose calls Finalize() directly, which the compiler rejects, so teardown has no valid path either. The handler delegate types are also declared at the top of this file. I want the provider to compile and expose real events, with the same connect and disconnect behaviour as today, and with cleanup that works from Dispose and from the finalizer.

Today the provider keeps one list of sink helpers and one connection point. Each add_ method, for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint, takes the lock on this, creates a helper, calls Advise, stores the cookie and the handler on the helper, and appends it to the list. Each remove_ method walks the list and drops the first helper whose delegate for that event equals the handler, then calls Unadvise. The logic is fine. The problem is the form: C# does not treat methods named add_X and remove_X as event accessors. The class therefore does not really implement IActiveFormXTokenEditorEvents_Event, and nobody can subscribe with +=.

Dispose has a second fault. It calls Finalize(), which C# forbids. A class has to declare a destructor instead, and user code cannot call it. So there is no legal way, as the code stands, to share the teardown between Dispose and the garbage collector.

For the events, I will wrap each add_/remove_ pair in an event declaration with add and remove accessors, and swap the handler parameter for the implicit value. Each event keeps its existing delegate type. The bodies stay exactly as they are, so the lock, the Advise and Unadvise calls, the cookie bookkeeping and the rule that remove drops at most one match are all unchanged. I prefer this to rewriting the events as field-like events with a shared invocation list. That would change the meaning the comments describe, where adding the same handler twice opens two connections, and it would stop the code from mapping one COM connection to one helper.

The delegate declarations at the top of the file go. They probably belong next to the rest of the interop declarations for this type library, but I need to check that each IActiveFormXTokenEditorEvents_*EventHandler type is still declared exactly once elsewhere in the project, with the same signature. That matters most for the key press handler and its short parameter.

For teardown, I will add a private Cleanup method. Under the lock it returns early if m_ConnectionPoint is already null. Otherwise it calls Unadvise with every helper's cookie, releases the connection point, swallows any exception, and then sets both the connection point and the list to null. A destructor calls Cleanup, and Dispose calls Cleanup and then GC.SuppressFinalize(this). Because of the null check, a second Dispose, or a finalizer that runs despite the suppression, does nothing. The catch matters in the finalizer, where the RCW may already be gone. One point I still need to look at is what an add does after Cleanup has nulled the list. Whether the init path rebuilds both the connection point and the list decides whether a disposed provider can be used again or throws.

A test should check several things. The class compiles and satisfies the events interface. Subscribing one handler twice with += calls Advise twice, and a single -= removes only one connection. Removing a handler that was never added, or removing when nothing is connected, leaves the list unchanged. Dispose calls Unadvise once for each live cookie, and calling Dispose a second time does not throw or call Unadvise again. Letting an undisposed provider be collected should not throw from the finalizer.